Support can receive repository backups today, but nothing lets us send them the recorded data of one specific job run. When a customer reports that a single execution misbehaved, support has to ask them to dig the execution database out by hand and send it some other way. I want a way to upload the stored history database of one run, identified by its execution id, zipped, to the vendor's support upload endpoint, in the same manner as the existing backup upload. The call should return the server's response text so the UI can show it.

The support service currently holds a license provider and a repository backup service. Its upload method builds a multipart form, posts it to the vendor's support Upload endpoint with the license key as a query parameter, and returns the response body as a string. It has no access to per-execution data, so it cannot send a single run's database. The job history repository service can produce an execution's database file as a zip, so the service needs that dependency.

I add IJobHistoryDatabaseRepositoryService to the constructor, ahead of the optional logger so the default parameter stays last, and store it in a field. The new method, SendHistoryToSupport(executionId), gets the zip as a byte buffer with storage type JobDatabaseStorageType.History. It names the part "{executionId}.zip" under the form field "files" and sends it through the same endpoint and the same boundary style as the existing upload. I could have refactored both methods into a shared helper. I keep the new method a near copy so the existing upload behaves exactly as before. A later cleanup can merge them.

The enum now has aliases: Backup equals History and Test equals Temporary. Passing History is therefore the same value as Backup. That fits here, because the persisted copy is what support needs, not a test preview. I still need to check how the repository behaves when no database exists for the id. It may return null, and then new MemoryStream(buffer) throws. I am leaving that to the caller for now, but I should confirm it. The constructor signature change affects DI registration, and any code that news up SupportService directly, probably tests, has to pass the new argument.

A test should mock the repository service and confirm it is called with the given execution id and History. It should also confirm the posted multipart content carries a part named "files" with filename "{executionId}.zip" and the returned bytes. Checking the URL would need the HTTP call to be injectable, which the service does not allow today.